Every COM wrapper class that implements IBBMetaField, such as CParticipantMenuItemClass, needs to provide the interface's Count getter. Without it the wrappers fail to satisfy IBBMetaField, and callers cannot read a field count through that interface.

CParticipantMenuItemClass is a ComImport class with extern members and a long run of Missing placeholder slots. The comments stress that the order and count of those slots must not change. The class lists IBBMetaField among its interfaces but has no Count member for it. Probably IBBMetaField declares a read-only int Count property that these wrappers never picked up. I need to fix every IBBMetaField implementer the same way, including the twenty-one sibling classes.

I'll add Count as an extern explicit interface implementation, not a public virtual member. Some classes already expose their own public Count() method; CVolSkillClass has one. A public property with the same name would clash, and the explicit form avoids that. An explicit member also shouldn't change the public member layout that the Missing slots protect, though the slot-order rule deserves a check. A test should compile every wrapper and read Count through an IBBMetaField reference.